Rows in the device picker dialog do not show their details, such as each device's name and its magenta or gray status colour, because the list items cannot be data-bound from the dialog's XAML. Each discovered device should appear with its details so users can see what they are picking.

The picker fills an `ObservableCollection<DiscoveredDeviceItem>` (`_items`), but `DiscoveredDeviceItem` is an `internal` class with no binding metadata. The item template probably uses `{Binding}`, which resolves properties at run time through the XAML type information. An internal, unmarked type is probably not visible there, so the rows bind to nothing. I could rewrite the template to use compiled `x:Bind` with a `DataType`. But in this project the XAML compiler output is written by hand, so every typed binding would need matching connector code. Making the class `public` and marking it `[Microsoft.UI.Xaml.Data.Bindable]` keeps the markup as it is and lets the reflection-style binding find its properties. The private `Magenta` and `Gray` colour fields stay private.

While I am in the file, I am shortening the `T` helper to call `L10n.Text` directly. That only compiles if `BriroLia.Services` is imported in this file, so I need to check for the using directive. Making the class public also makes its public members part of the visible surface, and it must stay in the same namespace as the template's binding expects. For testing, I would open the dialog while a device is discovered and check that each row shows the device's text and the right status colour, and that rows update as `_items` changes.